The BPM change script is written in an awkward style. It declares its tempo array as System.Single and copies the last played song ID into a throwaway local before testing it. Tidy it into ordinary C# so it reads like the other gameplay scripts, without changing behaviour.

BpmChange holds two static tables, bpmChanges and bpmChangeSector, and fills them only when PreserveVar.lastPlayedSongID is 7, the TerrorZone section. The float table is declared with the spelled-out System.Single. The song ID is first copied into a local named terra, and that local is used once, in the if test. Neither does anything useful, and the name terra says nothing. The same cleanup is happening in nearby scripts: redundant parentheses, single-use locals, and q renamed to state.

I'll declare the array as float, which is the same type, so anything reading bpmChanges sees no change. I'll also compare PreserveVar.lastPlayedSongID to 7 directly in the condition. The value is read once either way, at the same point, so behaviour stays the same. The assignments inside the branch and their sector comments stay as they are. A quick play-through of song 7 should still show the tempo changing at the same sectors. Other songs should be unaffected.